Several business objects used by the eRA rules engine and clearinghouse setup (rule conditions and actions, rules, plug-in settings, clearinghouses, and some ERA claim, service-line and provider-adjustment fields) expose public setters on columns that application code only ever reads. This invites accidental writes to data that should come from the database or configuration, and it hides the real data model. These columns should be read-only on the public surface. The existing rule and clearinghouse tests still need to seed that data, and they should keep passing with the same assertions.

Today the rule-evaluation test builds a rule on the fly. It creates a `ListPrmRule`, a `ListPrmCondition` and a `ListPrmAction`, then assigns `ListPrmRuleUid`, `TypeName` and `XmlParameters` directly, often through tuple deconstruction. The per-condition test body does the same kind of direct writes. It mutates fixtures between assertions: `MOARemarkCode2` and `ClaimStatusCode` on a claim, `ProviderPaidAmount` on a service line, and `ReasonCode1` on a provider adjustment. All of this compiles only because those properties have public setters of the form `get => Get<T>(); set => Set(value);`.

The need is to narrow the business objects. Those columns become expression-bodied getters over `Get<T>()`, so production code can no longer assign them by accident. Once that happens, every direct assignment to those columns in this test file stops compiling. The tuple-deconstruction form stops compiling too, because it needs a settable target for each element. The test still has to seed exactly the same values, so I'll route those writes through the entity's name-based `SetProperty`. That keeps the value reaching the same underlying column while the typed surface stays read-only.

I considered keeping internal setters and exposing them to the test assembly. That would mean touching visibility on every class, and the generic property write already expresses "test seeding" clearly, so I prefer `SetProperty`. I'm leaving alone any property that keeps its setter. `ERAProviderAdjustment.ERATransactionSetUid` and `ERAServicePaymentInfo.LedgerDetailUid` still have setters. In this file, `ListERACode.Code` and `ActualAmountAllowedNull` on the ledger detail are still assigned directly, so those writes presumably still have setters as well. For the provider adjustment, that means I split the tuple: `ERATransactionSetUid` stays a normal assignment and only `ReasonCode1` goes through `SetProperty`.

There are a few edge cases. `Line(2).ProviderPaidAmount = -5` relied on implicit int-to-decimal conversion. Through an object-typed `SetProperty`, `-5` would box as `int` and a later `Get<decimal>()` might fail or misread it, so I'll pass `-5m` explicitly. The `Guid` for `ListPrmRuleUid` and the strings are already the right types. Property names are now strings, so a typo won't fail at compile time. It would surface only as a wrong `Holds` result or an unknown-property error, so I'll match the names carefully against the property names on each class.

The same narrowing applies beyond this file. The clearinghouse test helper sets `ConnectionType`, `Inactive` and `IsEligibility` on `ListClaimClearingHouse`, and it sets `ClaimClearingHouseUid`, `Name` and `Value` on `PlugInSettings`. Both need the same `SetProperty` treatment. `ListPrmRule.Name` and `SortOrder` become read-only as well, and `ListPrmAction`/`ListPrmCondition` lose their setters on `Name` too. Any other non-test code that wrote these properties needs a look, because it will break at compile time. The remaining affected files still need checking for that.

For testing, the assertions should not change at all. The point is that the rule outcomes stay identical when the fixture values arrive via `SetProperty`. Those outcomes are the remark-code checks before and after `MOARemarkCode2` is set, `CheckPLB` with the `WO` reason code, `ZeroPayment` flipping after the negative paid amount, and `PrimaryTransaction` flipping after the status code changes. Those flips are what pin down that the name-based writes land on the right columns with the right types.